When the instrument reports setup as inhibited, the configuration view still lets the user send settings whenever the instrument is online. The send menu item and both send buttons should stay disabled while setup is inhibited, in keeping with the view's other read-only state.

Right now SetConfigBin enables sendStripMenuItem, buttonSend and buttonsend2 purely from _Online. Loading a config therefore re-enables sending even when _Instrument.Status.InhibitSetup is set. The rest of the view already treats that case as read-only: the startup text box is disabled and the zones grid is read-only. So the send controls are the gap. The simplest fix is to include the inhibit flag in the same place the enable state is computed, using _Online && !InhibitSetup for all three controls. That way a later SetConfigBin call cannot undo the lock. Patching the state elsewhere afterward could be overwritten by this method.

I'm assuming _Instrument and its Status are non-null whenever SetConfigBin runs. That probably holds, but it still needs a check. The existing inhibited-setup test should also assert that sendStripMenuItem and buttonsend2 end up disabled, so this doesn't regress.